The map test fixture's helpers for building a map, making a hero, adding child transforms, converting 3D points to 2D and comparing vectors are private to the map test class. A new test class that drives the map from Lua through the generated wrappers needs the same setup, and copying the helpers would let the two drift apart. Separately, the UI-copy test covers the text-copying component but not the marker component that should only flag the copy's target while leaving that target's own text alone. That behaviour should be pinned down by a test.

Right now `MakeMap`, `MakeHero`, `Child`, `To2D` and `Near` are plain `static` members of `MapTests`, so they are private to that class. The Lua-side test I'm writing needs to build an `SMapGenerater` with the default empty map, place a hero at a 3D point, and hang an `SMapCharactorRenderer` on a child transform, which is exactly what these helpers already do. I could duplicate them in the new class or pull them into a shared base or utility class. Making them `internal static` is the smallest step. The tests live in one assembly, so `internal` is enough, and callers can write `MapTests.MakeMap()`. `MakeHero` calls `To2D`, so widening everything in that group together keeps it consistent. I also widen `Near` so any map test can reuse the vector comparison. I leave the other helpers, such as the sprite and mesh builders, as they are.

While I'm in this file, the copy-apply test checks that the text-copy component writes "hello" into the copy's `Text`, but nothing covers `PropertyKeep`. As I understand it, `PropertyKeep` should only mark the matching object in the copy. It should add itself to the target and never overwrite the target's own values. To check this, I add the component on the title object with path "Panel" and set the target's text to "own" beforehand. After `ApplyTo(copy.transform)`, the target should carry a `PropertyKeep` component and its text should still be "own". The text is set after the earlier text-copy step has written "hello", so the assertion really shows that `PropertyKeep` left the value alone, not a stale one.

The checker tests file also needs its header comment brought up to date, and one comment in it should say that disabling exits every point still in range.